After logging out and logging back in within the same run, the profile's charm tab stops following incoming gifts. A gift sent after the second login does not move the charm value as it did after the first login. The same is probably true of the other profile, rank and gift panels. A new login in the same session should behave exactly like the first one.

The startup loop in GameMain builds every panel in Panels once. For each type it loads the prefab from "UI/" plus the type name, names the object after the type, parents it under uiRoot, runs ShowcasePrefab for the two showcase panels, adds the component and deactivates it. According to the new comment, the tabs of AccountInfoPanel, RankInfoPanel, GiftRankingPanel and GiftRecordPanel subscribe to their events only once, in Start. AccountInfoMgr.LogOut clears those events. After a logout the existing panel objects keep living without their handlers, and Start never runs again, so the charm tab goes deaf.

I could re-subscribe in OnEnable or stop LogOut from clearing the events, but that would mean touching every tab and the event owner. Simpler is to destroy those four panels at logout and build them fresh, so each gets a new Start exactly as on first login. I will pull the per-panel construction into a shared helper so the startup path and the renewal path build panels the same way. Renewal finds each panel under UIMgr's transform by its type name, which is what the construction step sets as the object name. ServerMsgMgr.OnRoleLogout must call it right after LogOut, because the next login has to find the panels already rebuilt. The test should receive a gift, log off, log in, receive a second gift, and expect the charm value to go from 5 to 10.